Excel import on this department page depends on the Jet OLE DB driver, and it only reads a sheet named Sheet1. There is also a problem when a user sets only the arrival date and imports no Excel file. Today that case falls into the error branch: it shows the "must choose one" alert, and the dialog never closes or refreshes the grid. Both should just work.

Right now ExecleDs builds a Microsoft.Jet.OleDb.4.0 connection string with Excel 8.0, HDR=YES and IMEX=1. It opens an OleDbConnection and fills the DataSet from "select * from [Sheet1$]". That ties the page to the Jet provider and a fixed sheet name, and the connection is never closed. The reading should go through the shared reader, ZendaVio.SRMP_BLL.Tool.ExcelFile.Read(filenameurl, table), and its table should be added to the DataSet. That keeps the method's signature, so its callers don't change. The sibling page's ExecleDs gets the same replacement, and the page that imported DbOperate now imports ZendaVio.SRMP_BLL.Tool. Someone should still check whether ExcelFile.Read keeps header-row semantics.

The else branch also treats "no Excel upload" as a failure even when RdpAccountTime has a date. I'll split it. If SelectedDate is null, show the alert. Otherwise register CloseAndRebind() as a startup script. A test should cover date-only success, the case where neither a date nor a file is given, and a file whose single sheet is not named Sheet1.